The user-management class opens several modal dialogs (login, change password, edit levels, add user) and never disposes them afterwards. Each call leaves a form and its window resources behind until garbage collection. Every one of these dialogs should be released as soon as it closes, with the returned results unchanged. Separately, the count of administrators goes up when users are moved off a level that is being removed, even though no new administrator exists. This can leave the class thinking there are more admins than there really are, which matters for any logic that relies on that count.

Today Login, ChangePassword, EditLevels and AddUser each create a form, call ShowDialog and read from it. None of them disposes it. A form shown with ShowDialog is not disposed on close; it only hides, so the window handle and controls stay alive until the finalizer runs. In a long-running application, calling these repeatedly keeps piling up undisposed forms.

I'll wrap each form in a using block and keep the return inside it. EditLevels reads IsDirty and AddUser reads User after the dialog closes. Both happen inside the block, before disposal. Property reads on a closed but not yet disposed form are fine, so callers get exactly the same results. I prefer using over an explicit Dispose call at the end of each method because the early return statements, such as the return true in Login and AddUser, would otherwise skip the cleanup. In AddUser, jetUser is still set to null up front, so the out parameter is always assigned. The m_nAdmins increment for a new administrator stays where it is.

The second problem is in the loop that moves users from a removed level to nNextHighestLevel. After ChangeUserLevel it checks IsAdministrator and increments m_nAdmins. Those users already existed and were presumably already counted if they were admins, so moving them between levels adds no administrator. The increment inflates the count whenever a moved user is an administrator, and I'll drop it. I still need to check whether ChangeUserLevel adjusts m_nAdmins itself when a user's admin status changes. If it does, that path stays correct. If it doesn't, a user promoted to admin by the move would need separate handling, but that is not a plain increment after every move.

Tests should check that removing a level holding an administrator leaves m_nAdmins, or whatever exposes it, unchanged. They should also check that AddUser still increments the count for a new admin and returns the user. The dialog methods are hard to unit test because they are modal, so I'll mostly rely on manual checks that each dialog still returns the same values.